When an OBJECT IDENTIFIER value is handed to the nested OID parser, every peek that parser makes also consumes a token. The OID parser and the outer parser then drift out of step. Nested OID values should parse correctly, and a malformed one should give an error that names the offending token.

Right now two handlers are attached to the OID parser's TokenPeekRequested event. Both run on every request. The first sets e.Token from Peek(), and the second overwrites it with Read(). The value from Read wins, so each peek really advances the outer stream, and the child parser loses its place. Dropping the Read handler is not enough on its own. The child parser probably also needs its consume requests wired to Read. A shared hook such as HookChildParser, if one exists, would do that wiring the same way the other child parsers get it, and I'll check that it covers both events. Otherwise I'll write it.

The failure path also needs fixing. Gen_Unexpected_Expected probably expects the found token text before the expected description. Only the description is passed today, so I'll pass t.String first, as the neighbouring error sites now do. A test should parse an OID value followed by more input and confirm the next token is still in place. It should also check that a malformed OID reports the actual token text.